In FloatingWpfView's title-changed handler, the local variable holding the host WinForms control has the unclear name `aos`. This makes the handler harder to read and maintain. Give it a name that says what it holds, without changing how the title is applied.

TitleChangedHandler reads HostControlProperty from the view and casts it to a System.Windows.Forms.Control. If that control is set, the handler writes the new title to the Text of the form returned by FindForm. Otherwise it falls back to Window.GetWindow(view) and sets that window's Title. The local holding the control is named `aos`, which says nothing about its purpose. The nearby comment already calls it a HostControl, so the name and the comment disagree.

I'm renaming the local to `hostControl` to match HostControlProperty and the comment. I'm not introducing a helper or restructuring the branches, because the goal is readability, not behaviour. The variable is used only in its declaration, the null check and the FindForm call, so those three places are all that change. Nothing outside the method refers to it. Behaviour is identical, so existing tests covering both the host-control path and the WPF window path should pass unchanged.